In the RT2012 post-processing, a building or zone served by a combined heating-and-hot-water generation group can end up with only one of its two result entries. If an earlier heating-only or hot-water-only group has already opened the heating or the DHW entry for that building or zone, the combined group adds nothing, so the other entry never exists. Later accumulation or reporting for that building or zone then lacks its heating or DHW totals. Every building and zone touched by a combined group should end up with both a heating and a DHW entry, each opened exactly once.

Today the loop over combined groups looks up the building index through m_Dico_Gr_Bat. It opens the entries only when the building has neither an O_Cef_ch_bat nor an O_Cef_ecs_bat key, and then adds the whole set in one block: the Cef/Cep heating and DHW dictionaries, the cogeneration fuel dictionaries, and Rdem_coge_Ch_bat and Rdem_coge_ECS_bat. The zone loop does the same with m_Dico_Gr_Zone and the four zone dictionaries. The existing comment admits the flaw. Once a heating group or a DHW group has opened one side for a building, the "neither exists" test fails, and the combined group never opens the missing side. That probably causes a missing-key failure or a silently absent total wherever the combined group's results are summed later.

Relaxing the condition to "either is missing" and still adding everything is not an option. Dictionary Add would throw on the key that already exists. Checking ContainsKey before every single Add would work, but it scatters the logic. I prefer to split the block along the heating and DHW boundary. The heating side is guarded by O_Cef_ch_bat and adds O_Cep_ch_bat, O_Cef_Ch_comb_coge_bat and Rdem_coge_Ch_bat. The DHW side is guarded by O_Cef_ecs_bat and adds O_Cep_ecs_bat, O_Cef_ECS_comb_coge_bat and Rdem_coge_ECS_bat. This keeps one sentinel per side, matching how the heating-only and DHW-only loops probably open their own entries. The zone loop splits the same way, with two dictionaries on each side.

This relies on the sentinel dictionary and its companions always being populated together elsewhere. If some earlier loop opens O_Cef_ch_bat without, say, Rdem_coge_Ch_bat, the split still skips the companion. I should confirm that the heating and ECS loops add the same set per side. If two combined groups share a building, the second one now finds both keys and adds nothing, which is correct. The same pattern exists in the sibling RE2020 post-processing classes and the other RT2012 post-processor. They have the same bug and should get the same split, with their own sets of companion dictionaries. The explanatory comment here also needs rewording so it no longer describes the old skip.

A test should run a heating-only group and a combined group on the same building, with no DHW group present. It should assert that both the heating and the DHW dictionaries, cogeneration ones included, contain the building with value 0, and that nothing throws. The mirror case, a DHW-only group plus a combined group, should do the same. So should both cases at zone level, and the case of two combined groups on one building.